When a pay-parameter set arrives without a bargain order id, tapping the bargain entry in this popup crashes the app. The tap should instead do nothing when no order id exists, and open the bargain page as before when one is given.

When the popup is set up, it reads the bargain fields out of PayPara with TryGetValue, including "bargain_order_id" into Order_ID. If that key is absent, TryGetValue leaves Order_ID as null. The tap handler then checks Order_ID.Length>0 before popping the popup and pushing BargainInfoPage, and reading Length on null throws. The comment on the handler already states the intent, that an empty id makes the tap do nothing, so a null id should be handled the same way.

The simplest fix is to guard with string.IsNullOrEmpty(Order_ID). That covers both the missing key and an empty string without changing the path when an id is present. I also need to update the comment near the TryGetValue call, which currently says the tap throws, so that it says the tap does nothing. A test should show that a missing id and an empty id both leave the popup open with no navigation, and that a non-empty id still navigates to BargainInfoPage.